Running ESLScore under Mono, the program sometimes dies after a dialog has been used. Examples are the report printing dialogs, the pilot list editor, contest settings and "load contest from internet". The menu handlers show these forms modally and then drop them without disposing them. Later Mono disposes the leftover form on its finalizer thread, and that lays out the main window off the UI thread and ends the program. Every modal dialog the main window opens should be disposed as soon as it closes, so the app stays up and exits cleanly with code 0.

Each menu handler in this form does much the same thing today. It constructs a dialog such as PrintTwoDayGrandChampionForm, PrintCombinedRankingForm, PrintPilotReportCardsForm, CreateContestFromInternetForm, ExportStandingsToSpreadsheetForm, AddRandomPilotsForm or LinkToWebForm. It calls ShowDialog(this) and sometimes checks for DialogResult.OK to show a Status message or update menu state. Then it returns with the local still undisposed. In WinForms a form shown with ShowDialog is only hidden when it closes, not disposed, so each of these instances keeps its handle and child controls until something else cleans it up.

That something is the finalizer. Under Mono, finalizing an undisposed closed dialog runs dispose logic on the finalizer thread. Because the dialog was owned by the main window, that work reaches the main window's layout. Touching the UI from a non-UI thread is what brings the process down. So the fix is ownership: whoever calls ShowDialog must dispose the form on the UI thread, deterministically, before the finalizer can get to it.

I'll turn each of these locals into a C# 8 using declaration, e.g. `using PrintCombinedRankingForm frmPrintCombinedRanking = ...`. The form is then disposed when the enclosing block ends. That comes after the OK check and its follow-up in the handlers that have one, so the result is still read from a live form. In the LinkToWebForm case the declaration sits inside nested ifs, so it is disposed at the end of that inner block. That is still after its result has been used. I prefer the declaration form over wrapping each body in a using block because it keeps the handlers flat and the change mechanical. Calling Dispose by hand after ShowDialog would be skipped if the follow-up code threw.

The same pattern runs through the other partial files of the main form and the pilot list dialog, so they need the same treatment. DroneFlightAssignToPilotForm, StandingsReportForm, the group assignment and scoring worksheet printers, ContestSettingsForm (both the edit path and the new-contest path that passes null), EditPilotListForm, RenamePilotForm and NewPilotForm all apply. ContestSettingsForm is a small edge case. The handler pauses the remote sync, shows the dialog, then restores syncStatus and maybe pushes. With a using declaration the form lives until the handler ends, which is harmless. The autopilot handler is different: it assigns to the autopilotForm field rather than a local, so it needs a using statement around the existing expression instead of a declaration. Afterwards the field still points at a disposed form. Any other code that reads autopilotForm still needs a look to see whether it expects a live instance.

The tests should pin down two things. First, a new test starts the main window with a small contest and runs a set of these menu handlers through Window.Run. Meanwhile a timer cancels any visible modal form it hasn't seen yet and records it. The test checks that one dialog per handler was seen and that every recorded form reports IsDisposed, naming the type on failure so a missed handler is obvious. The handlers covered are changeContestInfo, addRemovePilots, contestStandings, scoringWorksheets, pilotReportCards, standingsToSpreadsheet and addRandomPilots. The existing test that loads a contest should also close its main window so it doesn't leak into later tests.

Second, the end-to-end test that clicks Exit through xdotool should assert a zero exit code, not just that the process exited within the timeout. The crash this fixes was exactly a process that ended, just not cleanly, so checking only WaitForExit would let it slip through.